The checkout activity has several casts that do nothing. `Intent.ActionView` is cast to `String` when it is passed to the `Intent` constructor and to `SetAction` in `openPdfFile`. `this` is cast to `Activity` before it is passed to `Common.GetStringResource`. These casts clutter the code, trigger IDE "redundant cast" warnings, and suggest a type mismatch that is not there. The same thing happens elsewhere in the app, in fragments and listing screens.

I want these casts gone, with behaviour exactly as it is now: opening a PDF, the chooser, and the address and reference-number text should all work the same.

In `openPdfFile` the code builds an `Intent` from `(String)Android.Content.Intent.ActionView` and later calls `intent.SetAction((String)Android.Content.Intent.ActionView)`. `ActionView` is already a string constant, so the cast converts nothing. In the payment-details branches the code calls `Common.GetStringResource((Activity)this, ...)`. Right next to those calls, the same helper is called with a plain `this`, in the `Html.FromHtml(...)` argument and in the `index1Start` computation. That proves the un-cast form already compiles and resolves correctly here. The casts are leftover noise.

The fix is to delete the casts, not to wrap the calls in helpers or rename anything. The expressions already have the right static type, so removing the casts leaves the generated calls exactly as they are. One edge case needs care. If `GetStringResource` had overloads where the cast chose a different one, removing the cast could change which overload is called. The uncast calls next to these ones use that same plain-`this` form, so there is probably no such ambiguity, but I will confirm the helper's signature while I'm in there. I will also check that `Intent`'s constructor and `SetAction` take a string here, so dropping the cast does not send the call to a different overload.

The same cleanup applies to related code in other files. In fragments, `((Activity)Activity)` becomes `Activity` for `LayoutInflater`, `Finish`, `Intent` and `OnBackPressed`. In an activity, `((Activity)this).LayoutInflater` becomes `LayoutInflater`. A `FindViewById<Button>(...) as Button` drops the `as`. `(searchEditView as TextView)` becomes `searchEditView`. A `(Exception)exception` local becomes a direct `Common.TrackError(exception)`. Each of these relies on the expression already having the target type. In the fragment case, `Activity` can be null if the fragment is detached, and that does not change either way.

There is no new behaviour to test, so the check is that nothing regresses. The project should build with fewer redundant-cast warnings. Opening a PDF should still bring up the "Open PDF With:" chooser with read permission granted. The address text should still have "[X]" replaced by the bracketed web order number. The clickable span range should stay the same, because `index1Start` is still computed from the same resource string.